Whenever the phone has no network, the service calls in the app never show the friendly Spanish message "Se ha perdido la conexión a internet, verifique e intente de nuevo." Users get a raw, technical error instead. This happens in the token, module-parameter and Rhsys-flag lookups, and in the other services built the same way. Each of these methods also creates a new HttpClient and never releases it. The wanted result is that connectivity failures across the services reliably show the friendly message, and that each call cleans up its client when it is done.

Each method in this service, GetTransportationToken, GetParamsModule and GetParamsRhsys, creates a fresh HttpClient and calls the API. It turns a System.Net.WebException into the "Se ha perdido la conexión..." exception. The trouble is that HttpClient doesn't surface a dropped network as a WebException. It throws an HttpRequestException, and the real cause, usually a SocketException, sits somewhere in the inner exceptions. So the catch that is supposed to handle offline cases almost never fires, and the error falls through to whatever runs after it, which probably rethrows it as is.

I could catch HttpRequestException directly, but that also matches HTTP-level failures unrelated to connectivity. Instead I'll keep WebException and add an exception filter: catch Exception when it is a WebException, or when GetBaseException() is a SocketException. That way only transport failures get the connectivity message, and everything else reaches the existing handlers untouched. It also works when the socket error is wrapped more than one level deep. Since the filter starts with "Exception", it has to stay ahead of the general catch blocks. In the other services there is a later `catch (Exception ex)`, and it still works because the filter lets non-matching exceptions pass through to it.

For the client, a `using` declaration disposes it when the method ends. I'm deliberately not switching to a shared static client in this change. The same pair of edits goes into every service with this pattern, including disposing the StringContent in PostRequestSerview. A test should simulate an unreachable host and check that the message is the Spanish connectivity text, and that a non-network failure is not relabeled as a connectivity problem.